The company edit form has two faults. When the user leaves an empty selector button, its Silver label prompt does not come back. Only the form's initial setup fills that prompt in. Saving a new logo is also unreliable: the image first shown still holds the logo file open, so the old file cannot be replaced cleanly. The dialogs and child forms the form opens are never disposed either. Empty selector buttons should behave like empty text fields. Choosing and saving a logo should work, and the newly chosen image should stay visible after saving.

Right now `inicializar` sets the prompt on empty buttons itself before it calls `txt_Leave`. For each control it looks up the matching label by swapping "btn" for "lbl" in the name. If the control is a button with no image and no text, it copies the label text in Silver and hides the label. `txt_Leave` has a button branch, but its prompt code is dead. The outer test is `!string.IsNullOrEmpty(btn.Text)`, and inside it is `btn.Text.Equals(string.Empty)`, so the prompt code can never run. The prompt therefore appears once at start and never again. When the user clears a button and tabs away, for example on the geographic division button, which empties its text and shows the label, nothing restores it.

I want `txt_Leave` to own this logic and `inicializar` to just call it for every control. The outer condition becomes `btn.Image == null`, which keeps the password eye button out as before. The inner branch sets the prompt when the text is empty and a label exists. The `lbl != null` guard is needed because a button whose name has no matching label would otherwise throw. The old `inicializar` had that check, and `txt_Leave` now runs on the same controls. I still need to look at the other branch of that inner test: it probably touches `lbl` for buttons that already have text, and a missing label there would also be a problem. The doc comment on `inicializar` should then simply say that empty fields and buttons both get their prompt from `txt_Leave`.

The logo problem comes from `Image.FromFile` keeping its file locked until the image is disposed. When the user picks a new logo, `pbLogo.Image` is replaced, but the previous image is not disposed. That previous image is probably the one read from the stored logo path when the form loaded. On save, the code disposes `pbLogo.Image`, which is the newly chosen image and not the one locking the stored path. It then reloads the chosen file and tries to delete the stored path. That delete can fail while the old image is still alive. The fix belongs at selection time: keep a reference to the previous image, assign the new one, and dispose the old one. The null-conditional covers the case where there was no logo before. Once that is done, the save path no longer needs the dispose-and-reload step. The picture box already shows the chosen file, and reloading only opened a second handle for no reason. I will leave a comment there saying why nothing is reloaded.

Disposing before the assignment would let the picture box paint a disposed image for a moment, so the order matters: assign first, then dispose.

The form also creates a `FolderBrowserDialog`, two `OpenFileDialog`s, a `FrmCatalogo` and a `FrmDivisionGeografica` and never disposes any of them. A `using` declaration on each disposes it when its method returns. That fits here because each is shown modally and only read afterward within the same method. The ribbon code in another file is getting the same treatment for menu icons.

For tests, the existing edit test that renames the company and replaces the logo should also check that, after saving, `pbLogo` still holds a usable image of the chosen size (16 pixels wide for its fixture). That confirms the shown image was neither disposed nor lost when the file under the same name was replaced. A check that leaving an emptied selector button restores its Silver prompt would also be worth adding.